The institution access rights list has only one entry, "Modification of Fully Executed Instruction". The logon reply's rights mask therefore cannot grant or withhold the other institution permissions: parent instruction add/modify/delete, split instruction add/modify/delete, parent instruction file upload, instruction recall, and allocation. The parent/split instruction workspace should enable its actions, including the delete and allocation buttons, only for users whose mask grants them.

Today RightsInitializeToscreens(int) walks InstitutionAccessRightsMemory. For each place i it ticks LstInstRightIsChecked from bit i of the mask, then stores the mask in UserRights. Nothing else reads the mask. The parent/split workspace flags (ParentInstructionManualAddUpdateDeleteFlag, SplitInstructionManualAddUpdateDeleteFlag, ParentInstructionFileUploadFlag, InstructionRecallFlag) and the delete and allocation button visibilities are probably set somewhere else, or left at their defaults. The AccessRights enum names only FullyExecuted, and LoadRightsList has one string. I will extend both in the same order, so an enum value's ordinal is its bit and its place in the list. LoadRightsList needs a comment saying so, because reordering either one silently breaks the mapping.

In this method I will set each flag by testing the right's bit by enum value, not by list index, so the names stay readable. ButtonDeleteVisibility follows the split-instruction right. ButtonAllocationVisibility follows Allocation. The string overload still needs a look to confirm it goes through this path. A test should pin down that a mask with only bit 2 set enables split add/modify/delete and delete visibility, and nothing else. A mask of 0 should clear every flag.